The OpenGL helpers for map tiles can draw a tile, but they give no way to turn a tile's bitmap into a GL texture or to ask how large a texture the current context accepts. The native map renderer path that is now being bridged into the viewer needs both. It needs to upload tile images whatever their pixel format. It also needs to know the size limit, so that oversized images can be handled before they fail on the GPU.

Right now this helper class only knows how to draw a tile into the bitmap's rectangle. Callers that want a GL texture have nowhere to get one from. The viewer is gaining a SurfaceRenderer and a 2D camera for the native renderer, and layers now carry a texture id and mesh buffers. Those callers will want one shared way to create textures. I will add a small query of GetPName.MaxTextureSize so callers can check tile or image dimensions against the context limit. I will also add a routine that generates a texture, sets linear min and mag filtering, and uploads the whole bitmap. The bitmap is locked as Format32bppArgb so GDI+ converts any source format for me. I upload it as BGRA unsigned bytes into an RGBA internal format, which matches GDI's in-memory byte order. UnlockBits goes in a finally so a failing TexImage2D cannot leave the bitmap locked. A null bitmap returns 0, which GL treats as no texture. The tile-facing name simply forwards to the general routine.

This file uses OpenTK's PixelFormat alongside System.Drawing's, so I fully qualify both. For the same reason the other files disambiguate PixelFormat and Projection. There is no mipmapping, so the min filter must not be a mipmap mode, or the texture would be incomplete. A test should check that a paletted or 24 bpp bitmap uploads with the right colours and alpha, that null gives 0, and that the bitmap is unlocked afterwards.